In the code that defines the Exchange Service providers for a profile, the string that collects each provider's resource type is called "names of skipped providers". It actually gathers the type of almost every provider it walks over, including ones it configures, and it holds types, not names. The profile repair routine also keeps its list of profiles under an unclear name. These names mislead anyone reading or debugging the provider setup and repair logic. The names should describe what the values really hold, with no change in behaviour.

As the provider loop runs over the service's providers, from index 1 to providerCount, it appends newProvider.ResourceType plus ", " to namesOfSkippedProviders. It does this in the private-folders branch, the default-store branch, the public-folders branch, the no-default-store branch, the fallback else, and in cases 35 and 36 and the MSEMS store case. Several of these branches do real work right after the append. They set ProfSect[805371935] to a display name or email address, write the server into ProfSect[1712062495], and fill in the GAL sections. So the string is not a list of skipped providers. It is a running list of the resource types the loop has met. It also holds resource types and not display names, so "names" is wrong as well. Someone reading a log line or a later check built on this value could easily think those providers were left out of the profile. I have not checked how the value is used further down, and that still needs a look.

I want the name to say what the value holds. providerTypesFound fits: it is a set of types picked up while walking the providers. I am leaving skippingProviderNumberList as it is. Next to it sits the "_testSkipProviders_" debug branch, which really is about skipping, so that name may well be right. I am also leaving that branch's body alone. I considered splitting the string into separate "configured" and "skipped" lists, since the code seems to hint at it. But that would change what the value contains, and this work is meant to be a rename only.

The repair routine holds the result of GetProfManProfiles() in a variable called lisaProfiles. It is unclear what "lisa" means, and it adds nothing. The variable is just the list of profiles that FindProfileByName searches. Renaming it to profiles makes that plain. The null check and the reason text "Failure to repair profile due to failure to get profiles" stay exactly as they are. The call to FindProfileByName with repairingProfileName and out reason also stays as it is.

Since these are local variables, the rename touches only their declarations and the places that use them in these two methods. I still need to find every later use of namesOfSkippedProviders in the first method, such as logging or a trim of the trailing ", ", and rename those too. Otherwise the build will fail. No public signature changes, so callers elsewhere should not be affected. Any log message text that names the variable should probably be checked so it stays consistent.

No behaviour should change, so tests only need to confirm that. Building a profile should still write the same ProfSect values for each provider type. The server should still go only to the type 36 provider. The repair path should still return false with the same reason when the profile list cannot be fetched. If existing tests check logged output that contains the list of provider types, they should pass without edits. That would show the string's contents are unchanged.